The candy bar example fakes the candy cloner by flipping a save flag with a "dc" option. A cloner save should only come about the way a player gets one, by buying it in the shop, so the example shows the game's real state.

Right now CandyBarJob reads a "dc" flag and writes it straight into KongStats.dc. That produces a save no real game could reach, and the shop and flash-sale jobs do the same thing through SaveFlags with "owned". I'd rather not keep a shortcut that skips the purchase path. Instead, the candy bar job should start from a save that a previous run left behind. The test side can build that save by running the shop, answering the purchase as paid and handing back the save path. So I drop the "dc" line and rewrite the header comment to say the cloner comes from the save, bought in an earlier run.

The candy bar test then has to pass "save=" with a save built for t10_candycloner. It should still show two candies flown with the count going 0, 1, 2, since the cloner gives two candies a level. The shop and flash-sale jobs lose "owned" in the same way. Their tests move to bought saves or to an items list with no offer to pick from.